The summary comment on ObstaclesController is vague about which prefabs HidrancesProperties must supply. It says "each hazard it uses" and "each power-up pick-up" without naming them. A scene author can't tell what to assign without reading the code. The comment should state the required prefabs plainly.

The summary comment on ObstaclesController currently says HidrancesProperties needs "a prefab of each hazard it uses, of Alcohol, PortalEnd and of each power-up pick-up." That wording leaves the pick-ups unnamed and implies every hazard needs its own prefab. The real requirement is probably looser for hazards and stricter for pick-ups. The controller seems to draw hazards from whatever prefabs exist, so at least one is enough, but it also looks up specific pick-ups by name. I still need to confirm this against the spawning code before I commit to it.

I'm only rewriting the comment, naming Portal, Claw, WineBooster and GoldenStaff alongside Alcohol and PortalEnd, and saying "at least one" hazard prefab. I'm not adding a runtime check, because this is documentation only. I'll keep the rest of the summary as it is, including the AlcoholPeriod note. There is no behaviour to test. I just need the listed names to match the fields HidrancesProperties actually exposes.